When a write to the activity history file lands while the history cache is first being loaded, readers can see an entry twice or miss it. The in-memory history should always match exactly what was appended to the file, with no duplicates or gaps.

Today the writer appends a batch to the file and then, after leaving the append block, calls AddWrittenEntriesToCache. That cache update probably runs outside whatever lock guards the append, probably WriteLock. EnsureCacheLoaded reads the file under CacheLock alone. So a first load can read a batch that has just been appended, and then the writer adds the same batch to the cache again. Depending on ordering, an entry can also be left out. I move the cache update into the block where the append succeeds, next to _writesSincePrune. EnsureCacheLoaded then takes WriteLock before CacheLock for the actual load, so loading and append-plus-cache become one serialized step. A quick check under CacheLock alone comes first, so readers of a loaded cache never wait on a writer.

The lock order is WriteLock, then CacheLock, which matches the writer, since AddWrittenEntriesToCache probably takes CacheLock while WriteLock is held. I still need to check that no caller reaches EnsureCacheLoaded while holding only CacheLock. That would invert the order and could deadlock. A failed append still skips the cache. A test should start the first read while batches are being written, then check that the cache holds exactly the file's entries, each once.